Tapping the booster again while it is running restarts it, and the boost does not reliably end and restore normal top speed. Switching the controller to tilt also doesn't take effect right away. The booster should fire once, then end cleanly.

The booster button in OnGUI resets progress to 1 and sets boosterused whenever endProgress is below 0.1f. So a second tap mid-boost starts it over. Further down, the boosterused block, which turns on Boostereffect, runs on every GUI event, not once per frame. OnGUI fires for layout, input and repaint events, so the block's per-call work probably runs several times per frame. That is likely why the boost's timing and maxDisplaySpeed are off. I'll require !boosterused on the button. Then I'll return early for any event other than Repaint before that block. Moving the block into Update is an option, but it would mean restructuring how the GUI state feeds it.

Separately, when the touch handler stores "tilt" in PlayerPrefs, nothing re-reads the input type. I'll call CheckForInputType() right after so steering switches at once.

The test should check the following. Boostereffect is active and maxDisplaySpeed is 220 during a boost. A repeat tap does not extend it. After waiting, the effect is off and maxDisplaySpeed is back at 190.